The DDPO attachment checks get the expected years wrong for companies whose tax period differs from the calendar year. For example, a period running 1.3.2017–28.2.2018 is made to give 2018 instead of 2019 for YearNorm. The checks should take the years from the period end so that valid returns are not rejected.

The V009 check takes the expected YearNorm from the start of the period. It is ddpo.PeriodStart.Value.AddYears(1).Year, and Statement2_year must equal PeriodStart.Value.Year. The comment even uses a period starting on 1.3.2017 as its example. For a calendar-year period, start and end fall in the same year, so this never showed up. For a period that crosses a year boundary, the "year of the return" is the year the period ends in. So a period ending on 28.2.2018 should need 2019 for YearNorm and 2018 for Statement2_year. Today the check demands one year less and raises "Vpisano mora biti leto, ki sledi letu obračuna" on correct input.

I'll switch both comparisons to PeriodEnd.Value and update the comment. The same logic sits in the V007 and V008 validators, so I'm changing them the same way and keeping the error texts as they are. PeriodEnd.Value will now throw if the end date is missing, so it still needs a look whether PeriodEnd is always set before these checks run. Tests should cover a calendar-year period and a 1.3.2017–28.2.2018 period, expecting 2019 and 2018 for the second.